The camera shake in ed01_cam moves the transform through a jerky sequence of x and y offsets. Each step reads the position into a temporary, computes a separate coordinate variable, then writes the temporary back. That leaves a pile of one-off locals (x1, wk11, wk12 and so on) that makes the shake timing hard to follow. I want the same motion and timing, but the code should say plainly what each nudge does.

Today each step in the coroutine does the same thing. It reads transform.position to compute a new x or y as its own local, reads transform.position again into a wk copy, assigns the coordinate, and writes the copy back. The offsets are +0.5 x, −1.0 x, +0.5 x, then +0.5 y and −0.5 y, with 0.1-second waits between them except between the last x step and the first y step, and a final 2-second wait. Since transform.position is a struct, it has to be copied, changed and reassigned. The two reads per step and the numbered names are just noise. I'll keep one Vector3 local, pos. At each step I refresh it from transform.position, apply the offset with += or -=, and assign it back. Re-reading after each yield matters. If anything else moves the transform during the waits, the offsets stay relative to wherever it is then, which is what the old code did too.

The same pattern appears in camera_yure's yure, and as a z decrement by spd in the Update methods of ed02_camera, ed01_twel and bridge_move. Those get the same rewrite so they stay consistent. A check should confirm that the net displacement and the timing are unchanged: x returns to where it started after the three x steps, and y returns after the two y steps.